Four Teradata constructs still come out of the Snowflake conversion unconverted. `NOT LIKE ALL ('a%', 'b%')` stays as LIKE ALL. `INSERT INTO orders (id = 1, amount = 2.5)` prints its column = value pairs as they are. `COALESCE` over a number and a TIME column keeps its arguments unchanged. In a BTEQ script, `CALL unknownp(1, y)` passes `y` even though nothing declares it. Each should produce valid Snowflake: AND-joined NOT ILIKE tests, a column list with VALUES, a TO_VARCHAR'd number, and a declared, reset output variable. The conversion tests should pin down all four outputs.

The conversion tests have two end-to-end methods. One writes plain .sql inputs and checks the converted files. The other writes .bteq scripts and checks the `_BTEQ.sql` outputs. Neither covers these four cases, and each one currently converts wrongly. NOT LIKE ALL is left as LIKE ALL. The INSERT prints `INSERT INTO orders(id = 1, amount = 2.5)`. The COALESCE arguments are untouched. The CALL passes the undeclared `y`. Replacers exist for all of these: TdLikeExpressionReplacer, TdInsertStatementReplacer, TdCoalesceFunctionReplacer and TdsToSSCallOutArgumentReplacer. They just are not taking effect.

The causes look like mismatches between the replacers and the current AST and context APIs. The COALESCE replacer builds its numeric set and its time, date and timestamptz checks from names like `SqlType.NumericType`, `TimeWithoutTimeZoneType` and `TimestampTimeZoneType`. The type enum now uses `Numeric`, `Time`, `Date` and `Timestamptz`, so the symbols gathered from the arguments probably never match and the rewrite is never applicable. The same fix touches its format conversion call, which drops a `reverse: true` argument. The call-out replacer guards on `FileExtensions.Script12`, but BTEQ files are classified as `FileExtensions.BTEQ`. Its `TypesDescribedBySymbol` set also lists variant names that need replacing with the base types. Duplicates in a HashSet are harmless. The INSERT replacer relies on extension-style helpers and a replacer-context type in a different namespace, which need correcting to the current locations. The LIKE expansion searcher uses `Traversal.ByOrder`, which needs to become `InOrder`. A SubQueryTypes addition for select-body kinds also goes along with this, since TdSingleNameAliasReferenceReplacer reads those kinds.

I could write small unit tests against each replacer, but the failures come from wiring: file-language checks, type symbols, and whether the replacer runs in the pipeline at all. An isolated test could pass while the full conversion still prints the old text. So I extend the existing end-to-end methods, one new input per construct, and assert on exact output strings.

The expected texts need to be exact. For like_all, the expected line is `name NOT ILIKE 'a%' AND name NOT ILIKE 'b%'`. The negation distributes and the patterns are joined with AND, with no parentheses. For insert_pairs, the expected line is `INSERT INTO orders(id, amount) VALUES(1, 2.5);`. The table needs no declaration there. For coalesce_time, the TIME must be a real column type, so the input declares `ct (n INTEGER, t TIME)` before the SELECT. Otherwise the symbol lookup has nothing to read. The expected output wraps only the numeric argument: `COALESCE(TO_VARCHAR(n), t)`.

For the BTEQ case, the procedure must be unknown, because a known procedure would supply its parameter types. The argument must be a bare name. Two things get asserted. First, `y` is declared as VARCHAR with the SSC-EWI-3028 UnknownVariableTypeForCallOutArgument marker. Second, `y := NULL;` appears directly before `CALL unknownp(1, :y);`. The literal `1` must stay untouched. I use Assert.All over the two fragments rather than one long string, so the test does not depend on where the declaration lands.

Each assertion carries a short comment. The comment names the 032 replacer responsible and the wrong output that came before, so a later regression points straight at the rule that broke. The new inputs sit alongside the existing ones in the same setup blocks, so the shared controller and engine cover them without further setup.